Function imports in the Kismet asset tools get the wrong class. Calls to library functions such as KismetMathLibrary members, or director functions like OpenChoiceDialog, are written as imports whose class is "Object" when they should be "Function". The generated packages should describe these imports correctly, so that the engine and other tools that read the import table resolve them as functions.

Each builder in KismetTools has a small helper for referencing a member function. In this file it is ImportFunction, and similar helpers exist elsewhere under the names LC and MemberImport. The helper calls FindOrImport with the class package "/Script/CoreUObject", the function name, the class name "Object", and an outer that is the owning class import. Because the class name is "Object", every such import says it is a plain object and not a UFunction. Anything that checks or resolves the import by class is probably misled. The fix is to pass "Function" as the class name in both copies of ImportFunction here. The package stays "/Script/CoreUObject" and the outer chain is unchanged.

I am changing the class string at each call site rather than adding a shared constant, because these builders are copied separately across files. The same change has to go into every sibling helper, including the direct OpenChoiceDialog and DialogWait imports in ChoiceSequence. The GameplayTag import there is not a function and keeps "Object". One edge case: FindOrImport probably matches on class as well as name. If so, an asset that already holds an "Object" import for the same function would now gain a second import, and that is worth a look. A test should build an asset that calls a math function and check that the import's class name is "Function", its class package is "/Script/CoreUObject", and its outer is the KismetMathLibrary class import.